Two test classes each carry their own private copy of the same "start the bus, create deck A, load a file, play it" helper. PipelineTests' copy differs only in that it hard-codes the tone file it loads. The two copies can drift apart, so the pipeline tests might stop exercising the same deck setup as the audio tests. We want a single shared way to play a file on deck A of a started bus, used by both test classes. Test behaviour stays the same.

Today AudioTests has a private instance method PlayDeck(string file). It calls _bus.EnsureStarted(), builds a deck through AudioEngineFactory for MixerSources.DeckA, awaits LoadAsync and calls Play. PipelineTests has its own parameterless PlayDeck that does the same against its own _bus, except it always loads a 30-second 440 Hz tone built with AudioTests.Tone. PipelineTests already depends on the static AudioTests.Tone, so the natural home for one helper is AudioTests. I make it an internal static method that takes the BassMixerBus explicitly along with the file path. That way it no longer depends on the instance field, and any test class in the assembly can call it. Moving it to a separate helper class would also work, but Tone already lives on AudioTests, and keeping the two together matches how PipelineTests reaches for them.

The two existing AudioTests call sites just pass _bus. In PipelineTests I delete the private copy and call AudioTests.PlayDeck(_bus, AudioTests.Tone(...)) with the same track.wav path and tone arguments as before, so the audio loaded is unchanged. The helper still calls EnsureStarted itself, so callers that don't start the bus first keep working. I also give it a summary comment, since it is now shared. No new test is needed. The existing mixer, meter and pipeline tests should pass exactly as before, and that confirms the refactor kept their behaviour.